When the settings dialog is opened modally as the primary form under Mono, its first page comes up disabled, so a user cannot edit anything on it. The first page should be editable whenever the camera allows changes, as it already is on .NET.

The settings form adds its pages to m_featureTabControl and selects page 0 before ShowDialog runs. Selecting page 0 gives that page a window. When Mono's modal loop starts, it disables every other form that has a window, and the first page is one of them, so its controls come up greyed out. To fix it I set the page back to enabled once the form is Shown, but only when it is Modal. I use !m_camera.ReadOnly as the value, because a read-only camera should still show a page nobody can edit. A page selected later is not affected, since it gets its window after the modal loop has already started.

The test sets PrimaryFormType to SettingsForm on the mono camera and answers the CameraSettingsForm. It reads Enabled on m_cboColors, cancels the dialog, and asserts that the value was true.